When an object is referred to by a single-part name, it does not get the exact-case handling that multi-part names get, so mixed-case identifiers can fail to resolve. Separately, the cached database name list stays stale after the connection string changes. Both should behave correctly.

In the name-resolution path, the code first makes sure a database is selected, throwing DbObject_NoDatabaseSelected if not. It then stops when names.Length is below 2. Only when it continues does it reset fullName and re-join the parts as quoted identifiers, so that later lookups use the exact case. A one-part name therefore skips that step and probably goes into lookup unquoted, where PostgreSQL folds it to lower case. I plan to lower the bound so that only an empty array breaks out, and a single part gets re-quoted too. Names with two or more parts should behave as before.

SetConnectionString rebuilds the string and clears the databases collection. It leaves databaseNames alone, so a new server or login keeps returning the old list. Resetting it to null should force a reload. I still need to check that every reader of databaseNames treats null as "load again" rather than dereferencing it.

Tests should cover three cases: a mixed-case single-part name resolves, a two-part name behaves as before, and after a connection change the database names are fetched again.